In the weapon sway script, the smoothed horizontal position is stored in a local variable named `Positionz` even though it holds the x coordinate. That misleads anyone reading or editing the movement code. The variable name should match the axis it actually controls.

In WeaponMoveMent, the sway block calls Mathf.SmoothDamp on transform.localPosition.x toward MoveSideX*MouseXScale, using speedX and smoofTimeX. It stores the result in a local called Positionz, and that value is then written into Temp.x. The sibling value for y is already named Positiony. So the z in the name is just a mislabel, and it invites someone to assume the z axis is being driven or to wire it into Temp.z by mistake. Behaviour is correct today. Only the name is wrong.

I am renaming the local to Positionx and updating its single use where Temp.x is assigned. The variable is local to this block, so nothing outside the method depends on the name. There is no behaviour change to test. The sway on x and y should feel exactly as before, and checking that in play mode is enough.